Opening help again soon after closing it leaves the game broken. The delayed hide from the earlier close still fires and turns help off. Any help tweens caught mid-close also stay closed. Reopening help at any point during the close animation should show it properly. Pause has the same flaw and needs the same guarantee.

Today the close path runs OpenCloseObjectAnimation on each helpTween and then schedules hideHelp through DOVirtual.DelayedCall after the longest duration. That call has no id, so nothing can cancel it. If the user clicks Help again before it fires, the opening method sets Help active and starts showHelp. The pending hideHelp then runs anyway and tears help down. On top of that, the tweens were left heading toward closed, and opening never reverses them. My fix is to tag that delayed call "HideHelp" and kill it by id on open, the same way "HideSphere" already carries an id. I prefer this to a flag check inside hideHelp because the cancel sits right at the point of reopening.

On open I also check each tween with IsObjectOpened and only toggle the ones that aren't open. A blind toggle would close tweens that are already open. PauseController probably gets the same treatment. Tests should run quick Help/CloseHelp/Help/CloseHelp sequences and Pause/Resume sequences, then assert that each ends in the right final state.